When the dashboard app is started with a dashboard name and the rename argument, and that dashboard cannot be opened (for example it does not exist), the failure should be reported to the user. Nothing should be opened, and existing dashboards on the server should stay untouched.

MainForm keeps the parsed command line in m_appArguments, and processArguments acts on it, including the rename request. When the named dashboard cannot be opened, the rename path probably carries on as if it had one. It may try to rename a container that never loaded, or fail quietly. The user should see a message, and the app should end with no open container. I want the open failure reported and the rename step skipped, not a best-effort rename guessed at against some other dashboard. The code for the open-failure case in processArguments still needs a look to see where the check belongs.

The test saves a real dashboard named "Present". It then sets the private m_appArguments to "Missing.DASH" with "-rename" and queues an OK answer for a message box. It calls processArguments(false) through reflection, since both members are private. It checks that app.container is null and that "Present" is still on the server, so nothing is opened and nothing unrelated gets renamed.